When a chained processing method's display name is resolved from its value list, every method shows the name for the Pipe value, whatever its actual type. Each method should show the display name that matches its own processing method, so users see correct labels.

In both places where a chained processing method gets its display name, the code finds the value list by valueListName in Application.ValueLists. When the list exists, it calls get_NameOfValue with the literal "ChainedProcessingMethod.Pipe". So any method whose name comes from the value list gets the Pipe label. That looks like a leftover hard-coded test value. The fix is to pass method.ProcessingMethod, so the lookup uses the method's real value. I make the same change in both blocks, since they are copies of each other. I leave the list lookup, the null check and the fallback that follows when newValue is empty as they are.

I still need to check that method.ProcessingMethod is a string in the same form as the list's value keys, as the "ChainedProcessingMethod.Pipe" literal suggests. If a value has no entry, the existing empty-string fallback should handle it. A test should resolve methods of at least two kinds, including one that is not Pipe, and check that each gets its own display name. It should also cover a value missing from the list.